Looking up a staff member by ID, or checking whether a user name is already taken by another staff member, builds a malformed SQL filter. The deleted-record condition runs straight into the preceding value. These lookups should return non-deleted staff reliably.

The single-staff lookup and GetByUserName both build a WHERE clause in pieces. The first piece ends with the formatted value from Utility.ToSqlValue, and the next piece starts directly with "AND data_state <>". With no separator, the text becomes something like "staff_id = 5AND data_state ..." or "... staff_id <> 5AND ...". Whether the database rejects this or misreads it, the deleted-state filter cannot be relied on. The fix is a leading space on the appended fragment. I am not trying to make ToSqlValue pad its output, because many other callers use its result and would be affected. The same missing space appears in many other manager classes, so I am fixing it the same way in each of them.

In GetByUserName, the data_state value is wrapped in literal quotes around ToSqlValue. That quoting still needs its own look. A test should check that the generated SQL has whitespace before AND. It should also check that a staff row is found by ID but not once it is marked deleted, and that GetByUserName ignores deleted rows and the excluded staff_id.